The reactive compensator conversion in ModConversao does not do its job. The statements that copy the fuse-link capacity type and the voltage type from the unit `_del` table to the equipment `_del` table fail when they run. So do the statement that gives each equipment row its unit's control type and the query that lists unit ids present in the unit `_del` table. Because of this, those fields are never carried over during conversion. These four steps should run cleanly and move the data as their comments describe, so converted databases end up with correct compensator attributes.

Each of these statements is built by joining string pieces. In every one, the table alias is attached directly to the table name with no space. The fuse-link and voltage updates produce names like the equipment table plus `_dela` and the unit table plus `_delb`, with the base equipment table plus a bare `c`. The control-type update glues `a` and `b` onto the unit and equipment tables. The SELECT ends in `a` and `_delb` the same way. The server reads each as a single identifier for a table that probably does not exist, and it has no aliases named a, b or c. So the statement fails at the first unknown table, or at the first reference like `a.id_tipo_capacidade_elo_fusivel` or `b.id`.

The fix is to put a space before each alias: "_del a", "_del b", " c", " a", " b". I could rewrite these statements with `AS`, backtick-quoted names or a helper that formats qualified names. But the surrounding code already joins schema, table and alias by plain concatenation, and the aim is to make these statements valid, not to restyle the module. A one-character change in each literal is easy to check against the intended SQL. It also leaves the SET and WHERE clauses and the Seta_Avisos messages as they are.

On edge cases: the control-type comment says equipment rows with no matching unit stay unchanged. That comes from the inner join in the multi-table UPDATE, and it only holds once the aliases resolve. The SELECT orders by an unqualified `id` while both a and b have that column. It probably resolves to the selected `a.id`, but I want to confirm the server does not reject it as ambiguous once the join actually parses. I also need to make sure `BD_Falcon` and the table constants do not already end in a space, so the result is not a doubled space. That would be harmless anyway.

The same missing-space pattern may appear in other conversion routines built the same way. I intend to search the module and its partial siblings for literals that begin with "_del" or a single letter right after a table constant. This fix covers only the reactive compensator statements I am touching. Anything else found will need its own check.

A test should run the step that performs this conversion against a prepared database. One unit `_del` row should carry known fuse-link and voltage values, linked through the base equipment table to an equipment `_del` row. There should also be an equipment row with no matching unit. The test should assert that the run reports success in its warnings text, that the equipment `_del` row now has the unit's id, acronym and voltage values, that the matched equipment row has the unit's control type, and that the unmatched row keeps its original values. A second run should leave the same result, so the step is safe to repeat.